Modules that drive their own devices, such as an impedance instrument, have no way to tell the Studio host that their hardware has changed. HearingBI therefore never learns the device's id, name and serial. Other parts of the program that care about hardware changes also get no notice. Modules should be able to report such devices so HearingBI keeps their data and interested listeners are informed.

Right now MainViewModel registers itself in SuiteProps only as IModuleController, along with the keyboard overrider, the keyboard modifier source and the key map settings. The one place hardware reaches StudioHBIControl is the module-loading path. That path calls CacheHardware(moduleId, hardware) when a hardware object comes back. A module that talks to its own instrument has no host service it can resolve to say "this device is now attached". So its id, name and serial never get cached, and nothing else hears about it. I'll have MainViewModel implement INotifyHardwareChanged and register it in SuiteProps next to IModuleController. Modules already resolve their host services through SuiteProps, so this adds no new wiring. OnHardwareChanged passes args.ModuleId, Id, Name and Serial to the overload of CacheHardware that takes those fields. It then raises HardwareChanged with the original sender and args.

I need to confirm that StudioHBIControl has that four-argument CacheHardware overload and that HardwareChangedEventArgs carries those properties. If either is missing, this won't build. The `as StudioHBIControl` cast and the null-conditional calls mean a missing or different HBIControl, or an event with no subscribers, does nothing instead of throwing. A test should resolve INotifyHardwareChanged, call OnHardwareChanged, and check two things: the HBI cache holds the reported device under the right module, and a HardwareChanged subscriber receives the same sender and args.